When the ammo box skill ends, `AmmoBox.OnFinish` crashes with a null reference if the character carries only a primary weapon and has no second weapon. The skill should finish cleanly in that case. It should restore the primary weapon's ammo and normal ammo consumption, and still update the ammo UI.

Right now `OnFinish` resets `_NotReduceAmmo` and restores `CurrAmmo` and `CurrAmmoTotal` on both `MasterWeapon` and `SecondWeapon` of `_weaponManager`, one line after another. For a loadout with no second weapon, `SecondWeapon` is probably null. The first write to it throws before the master weapon's ammo is restored, before `PVEUIManager.Instance.OnFireAmmo` updates the UI, and before the saved `MCurAmmo`/`SCurAmmo` fields are cleared. The master weapon can end up with its ammo not restored, and the UI shows stale numbers.

I'll restore the master weapon unconditionally and put all three second-weapon writes inside one null check on `SecondWeapon`. That way the skill state always resets. The start of the skill, where `SCurAmmo`/`STotalAmmo` get captured, probably dereferences `SecondWeapon` the same way and still needs a look. `MasterWeapon` and `CurrentWeapon()` are still assumed non-null. A test should run the skill to finish with only a master weapon and check three things: no exception, the master ammo is restored with `_NotReduceAmmo` false, and the UI receives the current weapon's ammo.